The Clean tool always logs at the most verbose level, whatever the configured setting says, because of an unconditional override. Its exit codes are also inconsistent for general failures and for unrecognized exceptions. Logging should honor the configured level, and callers should get meaningful, consistent exit codes.

Right after the block that may set Logger.Level to Disabled, the code unconditionally sets Logger.Level to LoggingLevel.Fourth. This discards any configured level, including Disabled. It also makes the following "reduce log file" check against LoggingLevel.First effectively dead. It looks like a debugging leftover, so I'm dropping it and letting the configured or disabled level stand.

In the first exception handler, the fallback exit code is a bare 100. I'm replacing it with (int)CleanErrors.ErrorGeneral so the general-failure code comes from the named error enum. I still need to check what value ErrorGeneral has, in case any caller relies on 100 there. In the later handler, only exceptions matching cleanException print a message and set retVal from its ErrCode. Any other exception leaves retVal as it was and is silent on the console. I'm adding an else branch that writes e.Message to the console and sets retVal to 100. Tests should check that the configured log level survives startup, and that a non-Clean exception yields exit code 100 with its message printed.